When a program is output in inches (the header selects G20), the final safe-Z retract in the footer is still written in millimetres. The machine then moves to the wrong height at program end. The footer's safe Z should be in the program's output units.

Right now GenericIsoProgram's footer writes "G0 Z" followed by apex.CuttingDefaults.General.SafeZ, formatted as "0.####" with the invariant culture. It deliberately skips Format, so nothing converts the value. The header already switches to G20 when apex.OutputUnits isn't Utils.ImportUnits.Millimeters. In that case the number gets read as inches and the retract lands about 25.4 times too high. I could send the value through Format, but the comment says it bypasses Format on purpose. Format may add its own rounding or axis handling, so I'd rather divide by 25.4 myself when the output isn't millimetres and keep the four-decimal invariant formatting. The template post-processor has the same flaw in how it feeds SafeZ into PostProcessorTemplateRenderer for {ToolChangeZ}, so it gets the same conversion.

A test should pin down several cases. In millimetres the footer value stays exactly as before. In inches a SafeZ of 25.4 comes out as "G0 Z1". Inch values with more decimals round to at most four places. It should also check {ToolChangeZ} in inch mode.